In the request-batching code and in the list lookup, some local variables have names that say nothing about what they hold. The joined add list is called `fixed16`, and the newly created list object in `Find` is called `android`. Anyone reading the 20000-character truncation logic or the lookup has to work out what these names mean. I want these locals to have clear, descriptive names. Behaviour must stay exactly the same.

Today, when `_heldRequests.ToAdd` is non-empty, the code joins it into a string named `fixed16`. If that string is longer than the 20000-character limit, the code cuts it just after the last newline before that limit. The symbols past the cut go into a `rest` ListDelta, and any pending list request moves there as well. The code then appends the string after "add". In `Find(int id)`, a new ListInternals is created under `_mutex`, stored in `_lists` and returned, and the variable holding it is named `android`. Neither name says anything about the value. That is the whole problem: the logic is correct, but it is harder to read than it should be.

I will rename `fixed16` to `addList`, because it is the joined add list, and `android` to `listInternals`, after its type. Both are method-local, so no caller, signature or serialized name changes. Related files are getting the same kind of cleanup: `body1`, `hwyes` and a doubled-up constructor parameter name get renamed there, and a few redundant casts come out. I will keep this file to renames only, and I will not touch the substring, LastIndexOf or ExceptWith logic while I am in it.

Every use has to be renamed consistently: the truncation, the Split passed to ExceptWith, and the final Add to requestAsList. Missing one would either not compile or silently pick up some other variable. Existing tests should pass unchanged. If a test is missing, it is worth pinning down that an add list over 20000 characters is cut on a whole-symbol boundary, that the leftover symbols and the list request go into the held-over `rest` instead of being sent now, and that `Find` returns the same instance when called twice with the same id.